The DTOs that the Selratia import repositories return are being moved out of the FromSelratiaDtos namespace into a FromColibriDtos namespace, and their names change from the FromSelratia prefix to a FromColibri prefix. IFromSelratiaRecipeRepository still points at the old namespace and the old recipe import result type, so it no longer lines up with the renamed DTOs and the code that uses them. The three recipe import methods should return the renamed type and keep their names, parameters and behaviour.

IFromSelratiaRecipeRepository imports Selratia.ColorHub.Abstractions.Dtos.FromSelratiaDtos. Its three methods, GetRecipeFromSelratiaAsync, GetRecipesFromSelratiaAsync and GetRecipeFolderFromSelratiaAsync, all return Task<FromSelratiaRecipeImportResultDto>. The import result DTOs are being renamed across the abstractions layer to FromColibri names in a FromColibriDtos namespace. Once the old type is gone, this interface will not compile. Its consumers will also disagree with it, because RecipeImportResultMapper.MapDtoToRecipeImportResult will take a FromColibriRecipeImportResultDto.

I will change the using directive and the three return types and nothing else. The method names, the Selratia-named parameters (selratiaRecipeOid, selratiaRecipeOids, selratiaFolderOid), the takePhysical doc comment and the interface name keep their current form. The sibling interfaces are handled the same way: IFromSelratiaColorRepository, IFromSelratiaCanRepository and IFromSelratiaProductRepository keep their names and only their DTO types change. Renaming the repository interfaces or their methods as well would make the change wider for callers and implementations, so that stays a separate decision. Adding a type alias for the old name would hide the move rather than finish it, so I am not doing that.

Every implementation of this interface has to have its return types updated too, and probably so does every call site that holds the result in an explicitly typed variable. Those still need a look. There is no behaviour change, so the main check is that the solution builds. A test should confirm that the result of a recipe import call still goes through MapDtoToRecipeImportResult and produces the same recipes, errors and on-hold outcomes as before.